On the loan form, 保存 does not reliably store what the user typed. The value in the box that still holds the cursor can be lost, and when the amount box is left blank, the boxes after it are not saved either. This also happens on a new record entered right after a delete. Users believe a loan is recorded in full when it is not. Every box must be saved exactly as typed.

The save on the loan form probably reads its values through data binding. Binding usually pushes a box's text into the row only when the box validates or loses focus. The toolbar button tsbSave probably never takes focus, so the box the user is still in, such as txtISJ after typing the amount, is never committed. A blank number box probably fails to convert, which can stop the later boxes (txtGH, txtNR, txtMemo) from reaching the row. After tsbDel, the binding's current position may also be stale for the next tsbNew. I still need to confirm each of these causes in the form code before I fix it. The fix belongs there: save has to commit the pending edits and treat a blank amount as empty instead of letting it break the binding.

The test has to type the way a user does. Setting Text alone would miss the focus problem, so I want a small helper that focuses the box first and then sets its text. The first case types BH and then ISJ, leaves the cursor in ISJ, saves, and expects "L4|44.00" for that SYSBH. It then answers Yes to the delete prompt. The second case leaves ISJ blank, fills BH, GH, NR and MEMO, and saves. A string_agg over the whole table should then give exactly one row, "L5|B007|出差|备注". That proves the deleted row is gone, nothing is duplicated, and every box after the blank amount was kept.